Shutting down the request queue server while it is paused can hang, because the worker thread stays blocked waiting for a resume that never comes. Shutdown should wake a paused worker and let it end promptly, without it flipping back to the running state.

Today the shutdown path sets m_QueueServerState to ShuttingDown and clears m_RequestQueue. The loop is expected to end after its current iteration. When the worker is paused, though, it sets its state to Paused, signals m_QueueIsPausedAutoResetEvent and blocks on m_PauseAutoResetEvent.WaitOne(). Shutdown never signals that event, so the worker sleeps forever and shutdown stalls. Even if something else woke it, the worker would then set the state to Running unconditionally and overwrite ShuttingDown, so the loop would keep going.

I make shutdown set m_PauseAutoResetEvent right after it sets the state. In the worker, after WaitOne returns, I switch to Running only if the state is still Paused; otherwise I continue so the loop condition sees ShuttingDown and exits. I'm not adding a separate shutdown event because the pause event already marks the point where the worker waits. A test should pause the server, shut it down, and check that the worker thread ends within a short timeout. A second check should confirm that a normal resume still sets the state to Running.